The UI hierarchy dump prints each active object on its own line. When a Text or TextMeshPro label holds several lines, its text spills across the output, and the following lines no longer read as hierarchy entries. Multi-line label text should print on the same line as its object, trimmed, with the breaks still visible, so the dump stays one entry per line and is easy to scan or parse.

Print walks the transform tree, builds one line per active object, and appends a short summary for each component. For Text and TMP_Text that summary is the raw string in quotes, so any "\r" or "\n" inside the label goes straight into the StringBuilder. A body text or a button label with a line break then breaks the output into lines that carry no indentation, which wrecks the depth-based layout. Toggles, sliders and dropdown values are single values and don't have this problem, though a dropdown option's text probably could. I'll leave that case alone for now.

I want a small static helper that flattens the string. It trims it, drops carriage returns, and replaces each newline with " | ". That way the reader still sees where the breaks were, which plain spaces would hide. I'll run both label cases through it. The empty-string guards stay as they are. Text that is only whitespace now prints as empty quotes. A test should check that a label "A\r\nB" prints as "A | B" on a single line and that the next sibling still appears on its own line.